When the GPS receiver is set up as a base station, the elevation mask command goes out without a line terminator. The receiver probably never treats it as a complete command, so the mask may not be applied. It may also run together with the next setting. The mask must reliably take effect.

In this configuration sequence, every command passed to gpsInformation.Write ends with "\r\n". The exception is the "sem,+PVT," command. It builds its argument from positionSystemStruct.iElevationMask.ToString() and sends it bare. Without the CR/LF, the receiver likely sits waiting for the line to end. The next write, "SetComSettings,+COM2,baud115200\r\n", would then be appended to the same line. That either corrupts both commands or gets them rejected. So the elevation mask probably isn't applied, and the COM2 baud change may be lost as well.

The fix is to append "\r\n" to that one command, matching its neighbours. I'll keep the same 500 timeout. I considered having Write add terminators itself, but the other callers already supply them, so that would double them. This spot needs no other change. A test should check that every string sent in this sequence ends with "\r\n", including the elevation mask line, which should carry the mask value.